On this seven-question assessment, only the first question scores across its full 0 to 4 range. Question 2 stops at 2, and questions 3 to 7 stop at 3, even though every question offers the same five answer buttons. Choosing one of the highest answers on those questions adds nothing. So the total can never go above 21, and the most severe result band, for totals of 22 and above, can never be shown. Every question should score 0 to 4 by the button chosen, giving a maximum total of 28, so that severe cases are reported correctly.

The submit handler reads the checked button from each of the seven radio groups and compares it against rd1 through rd5 to set v1 to v7, then sums them into ans for the result dialog. Only v1 has a branch for all five buttons. The chain for v2 ends at rd3 with a value of 2. The chains for v3 to v7 end at rd4 with a value of 3. The comments say this is deliberate, and that the maximum is 4 + 2 + 5*3 = 21. But every question has the same five buttons, and the result text expects totals of 22 and above. As things stand, a fourth or fifth answer on question 2, or a fifth answer on questions 3 to 7, leaves that question's value unchanged.

The fix is to make every question use the same mapping as question 1: rd1 through rd5 give 0 through 4. That means adding rd4 → 3 and rd5 → 4 branches to the v2 chain, and an rd5 → 4 branch to each of the v3 to v7 chains. I could fold the seven near-identical chains into a loop or a helper. I am keeping the existing else-if style instead so the change stays narrow and matches how v1 is already written. The comments also need updating: the one above question 1 should say the rule applies to every question, the per-question notes about limited ranges should go, and the maximum note should read 7*4 = 28, which falls in the 22+ band.

One edge case is a group with no selection. In that case FindViewById gets no valid id, none of the branches match, and the value keeps whatever it held before. That is unchanged here, but it probably deserves a separate look. The band thresholds in the alert logic presumably already cover 22+, since the text expects it, but I should confirm that 28 lands in that branch.

The radio-scale theory test for as_4 should now use maxima of 4 on all seven questions. It should check each band edge: 7, 8, 14, 15 and 21 as before, plus 22 and 28, which must both show the "Severe Clinical" message.